Closing the pause screen with continue right after opening it, before its pop-in animation has finished, must leave the fight running at normal speed rather than frozen. No test guards this today, and a paused test's leftovers could leak into the tests after it.

Today the fixture's Dispose destroys the leftover characters, clears CharacterManager, runs one frame and hands off to base.Dispose. It does nothing about DOTween tweens or Time.timeScale. So a test that opens HudPause could leave its pop-in tween alive and the game's time frozen, and every later test would run in that state. I reset both in Dispose: DOTween.Clear() and Time.timeScale = 1. I clear all tweens rather than killing one, because the test never holds a reference to the pause screen's tween, and anything still animating is stale once the test ends anyway.

The new test starts a fight with Fight() and opens the pause screen through HudManager.OpenHud(HudType.HudPause). It runs exactly one frame, so the pop-in has probably started but not finished, then calls Invoke_Close to press continue. After ten more frames it asserts Time.timeScale is 1. This pins down the race: a close that lands mid-animation must not let a late callback freeze time again. Whether HudPause's own handling already holds up still needs a look, since nothing else changes with this.